A player's client can ask the server to place a fort, snowman or barrier that is already fully built, and can pick the level of a new fort, just by what it sends in the place command. Only the server's own code (scripted levels and the first fort in setup) should get instant builds. A new fort should always start at its prefab's level. The tests that relied on the old behaviour must keep working.

Right now the server-side CallCmd_PlaceFort, CallCmd_PlaceSnowman and CallCmd_PlaceBarrier trust the instantBuild flag they receive, and the fort command also takes its level from the caller. I plan to have placeFort, placeSnowman and placeBarrier set a private serverInstantBuild field around their command call. The commands then build only when both instantBuild and that field are true, and a new fort's level comes from fortPrefab. The commands are the single entry point on the server, so gating them there covers every caller.

Several tests in this file call the commands directly with true to get a built barrier, snowman or fort at x = 0, -30, -25 or -10, z = -10. Once the gate is in, those structures would come out unbuilt. I will switch those calls to a shared base-class helper instead. It instantiates the prefab at the same x, y 0.1 and z -10, sets currentSelection and placing, and goes through the real place method with true. This is the same route the scripted levels take. Building the objects by hand in each test would skip the real path. The one call that places a snowman with false, on purpose for a builder to build, stays a direct command. The fort test still reads spawnedSnowForts[1]. A separate test should pin down that commands sent with true build nothing and that a fort asked for at level 3 starts at level 1.